Selecting an item when no finger is on the screen, for example from code or a test, throws because the selection logic reads the first touch unconditionally. Also, when a drag cancels the selection, drag listeners receive null instead of the item being dragged. Both should behave sensibly.

In SetSelectedItem, whenever the new SelectedItem is non-null I record _lastSelectItemTouchPos from Input.touches[0]. With no active touch that indexing throws, so a programmatic selection like stove.setSelected(true) in a test never completes. I guard the read with Input.touches.Length > 0. That leaves the previous touch position in place, which seems fine. The store handler in FurnishingSystem does the same read, so it gets the same guard. A test should select an item with no touch and check that SelectionSystem.SelectedItem is that item.

The drag path has a second problem. When DragToCancelSelection is on, SetSelectedItem(null) runs before OnDraggingSelectedItem fires, so listeners get the now-null SelectedItem. The existing comment admits this. I could reorder the calls, but then listeners would see the selection still active while handling the drag. So I capture the item in a local first and pass that to the event instead.